The card drag view's movement and scale code uses raw numeric literals: a long decimal for pi and a tiny float threshold written out as a number. Readers cannot tell what these values mean, and the extra double casts add clutter. I want the same math written with the standard named constants so the easing and the "reached the target" checks are easy to read. On-screen card movement and scaling must not change.

Right now `UpdateCardMove` and the update switch compare `Mathf.Abs(delta - 1f)` against the literal 1.401298E-45f. The sine easing for position and for the bounce scale uses 3.1415926535897931, with explicit `(double)` casts on `this.dir` and `moveStruct.delta`. That literal threshold is exactly `float.Epsilon`, the smallest positive float, and the pi literal is exactly `Math.PI`. So I can use the named constants with no change in value. The casts can go because `Math.PI` is a double, and C# promotes the float operands to double on its own. Each expression then computes the same double, and it is still cast to float before scaling the vector or setting `localScale`. I am making only this textual cleanup and leaving the control flow alone.

Since `delta` goes through `Mathf.Clamp01` after adding `fitSpeed`, an overshoot lands on exactly 1f, and the `float.Epsilon` check still catches it. In that case the position snaps to `targetPos`, and the update path calls `CardDragEnd`. The comparison is effectively an exact-equality test. Whether a looser tolerance is wanted deserves its own look, but changing it here would change timing, so it stays out of this cleanup. Nothing outside this class should need to change. A test should step a move with a few `fitSpeed` values and check three things: the intermediate positions match the sine-eased offsets, the card ends exactly at `targetPos` with `delta` set to 1, and the scale factor for a given `dir` is the same as before.